The comment above the axis badge text call says the foreground colour is looked up by ColorMap as a profile colour key. That is misleading about what actually happens. It should explain how the passed value really resolves, so readers are not misled about badge text colour.

In the badge drawing method, the computed foreground SKColor is turned into a ChartColor through fgColor.GetHashCode() and handed to DrawAxisBadgeText. The current comment says ColorMap will treat that number as a profile colour key. That suggests the text colour depends on whatever profile entry happens to share the number, which is not the intent. I believe SKColor's hash code is its packed ARGB value, and that ColorMap returns a value that is not one of the profile's named colours as that colour itself. I still need to check both against ColorMap and SkiaSharp before I rewrite the comment.

If that holds, the code is correct and only the comment needs to change. I am not altering the cast, the rectangle offsets, or the fixed corner radius of 4. One edge case to keep in mind: an ARGB value that happens to match a named colour's key would still resolve to the profile colour. A small test should pin that a computed foreground colour outside the named set comes back from ColorMap as the same colour.